Reading the diagnostic scale a second time in the same session gives wrong or mixed-up results. The reader object keeps its cursor positions, buffered memory-zone rows, user detail rows, connection status, error text, device info and user-detail map from the previous read. A later read can then pick up stale users, measurements or an old error. Each read should start from a clean slate, so that reusing one reader instance gives the same result as a fresh one. This matters because the app reads the device repeatedly without recreating the reader.

The read method builds a fresh local allObservations dictionary for each read. The rest of the state lives in instance fields and is never cleared. That includes the index counters (currentDataIndex, currentUserDetailsIndex, currentUserDataStartIndex/EndIndex, currentDataIndexTemp, dataOfAllMemoryZoneTempIndex), the arrays dataOfAllMemoryZone, dataOfAllMemoryZoneTemp and userDetails, and the status and error fields. The same goes for the device metadata (deviceName, systemDate, unit, language, guestMode), the IsDataAvailableOnDevice flag and allUserDetails. On a second read the indexes start where the last read stopped, the arrays still hold old rows, and allUserDetails still has users that may not exist any more.

I'll add one private method that puts all of this back to its starting value, and call it at the top of the read, right after the allObservations dictionary is created. Clearing each field at its own point of use would be fragile and easy to miss. The arrays get Array.Clear rather than reallocation, which keeps their sizes. connectionStatus goes back to Success and the error code to its default. allUserDetails can't be cleared in place safely if a previous caller still holds a reference to it, so I'll drop its readonly modifier and assign a new dictionary. That way results handed out earlier are not emptied underneath the caller.

A test should run two reads on one instance, with different simulated data or a failure on the first read. It should check that the second read's users, observations, status and error fields reflect only the second read. It should also check that a map handed out after the first read keeps its contents.